Stock transfer out picking should follow the same rules as sale shipment picking. The line picking screen still uses its own picking states, which no longer match the None, Picking and Picked states the rest of the app uses. It also keeps accepting scans after every line is picked. Negative lines are handled inconsistently: a manual variance entry is compared with its sign, and skipping a fully scanned negative line records the picked quantity as positive. Pickers should see the same status behaviour and negative-line handling on both screens, so that transfers and shipments pick the same way.

The stock transfer out line view gates everything on PickingStatus values named Started, Completed, Ended and NotStarted. Scans are ignored only when the status is Ended or NotStarted, and the comment says Completed deliberately still accepts scans. Mark-as-picked and the manual quantity box show only while Started. Repick shows while Started or Completed. When the last line is picked the transfer becomes Completed, and Repick sets it back to Started. The new detail view and sale shipment picking both work with None, Picking and Picked, so this view has to use the same vocabulary or the states will not line up between screens.

The mapping is mostly direct. Started becomes Picking and Completed becomes Picked, and the completion prompt and the repick reset move with them. The scan gate is the one place where the meaning changes. It becomes "ignore when Picked or None", which is what sale shipment picking does. A transfer whose lines are all picked therefore stops taking scans. The picker has to press Repick, which stays visible while Picked or Picking, and that reopens the transfer as Picking. I prefer this to keeping a special case that lets Picked accept scans, because repicking should be a deliberate step, the same as on the shipment side.

The manual variance check compares EachQuantityScanned with EachQuantity using their signs. For a negative line that is backwards. Scanning -3 against -5 fails, because -3 <= -5 is false, so a legitimate short pick is rejected. Scanning -6 against -5 passes, so an over-pick is accepted. The scanner path already reasons in magnitudes, so I'll compare Math.Abs of both sides. Negative lines then obey the same "no more than ordered" rule as positive ones, and zero still passes.

The skip path has the opposite problem. It already compares magnitudes to decide whether the line is fully scanned, but it then passes Math.Abs of the scanned quantity to PickStockTransferOutLine. A negative line is therefore recorded as picked with a positive quantity, while the scan path stores it with its sign. I'll pass the signed EachQuantityScanned so both routes record the same value. The equality check itself stays on magnitudes. The sale shipment view gets the identical fix, so the two screens stay in step.

With these edits, Altelor.Core.Extensions probably has no remaining use in this file, so I'll drop the using and let the build confirm it. The next-line search and the "end picking?" prompt stay as they are; only the status they set and check is renamed. I still need to check any other code that reads a transfer's PickingStatus, such as the list, sync and helpers, for the old names. I also need to check that rows stored locally with earlier values map sensibly onto None, Picking and Picked.

Tests should pin down several things. A manual entry of -3 on a -5 line is accepted, while -6 on that line is rejected. Skipping a fully scanned -5 line records -5 as picked, not 5. Scans are ignored at None and at Picked but handled at Picking. Mark-as-picked and the manual entry box appear only at Picking and only when the line has no picked quantity. Picking the last line sets Picked, and Repick returns the transfer to Picking and accepts scans again.